When the target panel shows one enemy and then a tougher one, the health bar shows the wrong amount. Hovering a Brute after a Zombie shows 20 instead of its 40 health. The bar should always match the selected target's current health.

In both places where a selected entity fills the target panel, the code assigns targetHealthBar.value from curHealth before it assigns maxValue from maxHealth. A Slider clamps value to its current range when value is set. So if the previous target had a lower maximum, the new health is cut down to the old maximum before the new maximum arrives. The fix is to set maxValue first and then value, in both the hover path and the selected/weapon-highlight path. An alternative is to set value twice or to normalise to 0–1. Reordering is simpler and keeps the bar in health units, which the existing test assertions rely on.

The opposite case is a lower-health target following a higher one. That already works, because value is within the old range. A test should spawn a Zombie (max 20) and hover it, then spawn a Brute and hover it, and expect the bar to read 40. It should also check that after the Zombie is damaged, the bar reads its current health of 10.